The fire-prevention (antincendio) printing module still builds against the BRALEREX data library and the LOGICAL_ControlliBase status form. The rest of the project is moving to the TERMOLOG library and the RensaTra form framework, so this module's references no longer match. It uses the old activity and PIN enum member names and an old progress-form type. The module should compile against TERMOLOG and RensaTra and accept the progress form that callers now create. It should still produce the same documents for each activity (74 and 75) and for each PIN type as it does today.

The module is the entry point for printing an antincendio practice. CompilaAttività switches on Archivi.Antincendio.Pratica.TIPO_ATTIVITA and hands off to CompilaAttività74 or CompilaAttività75. Each of those builds a list of file names and reports progress through an optional, ByRef status form by calling Avanza, for example Avanza(0, "Copertina"). CompilaPIN switches on TIPO_PIN, runs the matching clPINx_Stampa printer and returns its nomeFileFinale. For PIN_4 it delegates to CompilaPIN_Deroghe. Today all of this is typed against BRALEREX and against LOGICAL_ControlliBase.Form.LogicalFormStatus.

The need comes from the wider migration. Callers such as ctrPratica and ctrPINBase are switching their Using blocks to create RensaTra.frmStatusX. ctrPratica passes that form into this module, so a parameter typed as LogicalFormStatus would no longer accept it. The enums also follow TERMOLOG's naming. ctrSelezioneAttivita already maps the centrale termica image and categories to Att_74 and the autorimessa ones to Att_75. That matches the pairing here: ATTIVITA_74 was the 74 path and ATTIVITA_75 the 75 path. For PINs, the TERMOLOG names drop the _STAMPA suffix, as in PIN_1, PIN_2_1 and PIN_7.

I will retarget the module directly: switch the import to TERMOLOG, retype the three frms parameters as RensaTra.frmStatusX, and rename the Case labels. A namespace alias alone would not do, because the enum member names differ, not only the root namespace. I could also write an adapter that makes frmStatusX look like the old status form. That would keep both frameworks alive only to hide a type name, while every caller is already moving to the new form. A direct rename keeps each Case branch doing exactly what it did. Only the label changes.

There are edge cases. Three PIN cases keep their suffixed names: PIN_2_3_NO_BASSO_RISCHIO_STAMPA, PIN_2_5_FOTO_STAMPA and PIN_2_5_IDRA_STAMPA. I am leaving those names as they are, and I still need to confirm that TERMOLOG's TIPO_PIN defines them that way, or the build will fail there. Two of the empty-bodied cases, PIN_3_2 and PIN_3_3, stay empty with their "SI STAMPANO QUELLI SELEZIONATI" comments. I also need to check that frmStatusX exposes Avanza with the same (Integer, String) shape. Every progress call in the 74 and 75 routines depends on it. Because frms is optional and the code guards with Not frms Is Nothing, callers that pass no form are unaffected.

A second concern is the numeric values behind the enums. If practices are stored with the activity or PIN as a number, Att_74 must have the same underlying value as the old ATTIVITA_74, and likewise for each PIN. Otherwise existing saved data would print the wrong document. That needs a check in TERMOLOG before I rely on the rename being purely cosmetic. Elsewhere, the other antincendio files already have their imports, base classes and interfaces (RensaTra.LogicalForm, RensaTra.Wizard.IWizardable) updated. Any remaining reference to BRALEREX or LogicalFormStatus in the project still needs a search.

A test should pin down the dispatch. CompilaAttività with Att_74 goes through the 74 routine and with Att_75 through the 75 routine. An unrecognised activity still yields an empty list, and passing Nothing for frms works. For CompilaPIN, each renamed PIN should still produce the file name from its own clPINx_Stampa class, and PIN_4 should still route to CompilaPIN_Deroghe. A check that the enum values match the previously stored integers would catch any silent remapping.